In the trajectory animation code, the live-trajectory handlers name their converted ball-position arrays `enumerable`. That name is misleading, because the value is a materialized array of `BallPosition` and not a lazy sequence. It also says nothing about what the data is. Readers of the start and update paths for live trajectories have to look again to see what is passed to the animation. The local should be named after its contents, and behaviour must not change.

Two places in this code turn a live trajectory's `PositionList` into `BallPosition` values. Each builds a `Vector3D` in meters from `Position[0..2]` and calls `.ToArray()`. The first is the path that creates a `TimedLiveTrajectoryAnimation` with `startTime+delay` and registers it in `_liveTrajectoryAnimations`. The second looks up an existing animation by `liveTrajectory.Id` and forwards the positions through `OnLiveTrajectory`. Both store the result in a local called `enumerable`. The name suggests deferred evaluation, but the value is already an array. That matters when someone reasons about whether `PositionList` is read more than once or could change under them. I'll rename the local to `ballPositions` in both places, since it states what the data is.

I'm keeping the two mappings as they are. Pulling them into a shared helper is an obvious follow-up, but it goes beyond a naming fix and would touch logic I want left alone. The rename is local to each method, so no callers or other files are affected. The early return on an empty `PositionList`, the delay handling, the completion callback and the `TrajectoryMetaData` update all stay the same. This is only a rename, so no new test is needed. Existing tests for starting and updating live trajectories should still pass, and the build will confirm nothing else referred to the old name.